The code that sends stored-procedure parameters is full of conversions that do nothing. Literal constants go through a conversion before they are passed. Two examples are a boolean false wrapped in System.Convert.ToBoolean for @IsEditVar, and zero wrapped in a decimal helper for tax and exchange parameters. Some strings that are already strings also get ToString called on them again. These calls make readers wonder whether a real conversion is needed. The wanted outcome is the same parameter values, types and behaviour with these pointless conversions gone, so the code says plainly what it sends.

In the subscriptions save path, both places that build the parameter list pass System.Convert.ToBoolean(false) as @IsEditVar with SqlDbType.Bit. The comment above the first of them says IsEditVar is always sent as false and that grid values are not used for it. Converting a bool literal to bool yields the same bool, so the call adds nothing except the impression that a conversion matters. The problem is readability, not behaviour. The same pattern appears across the project: Convert.ToBoolean(1) passed as true, Convert.ToBoolean(0).ToString() used for a false string, HelperMethods.ConvertToDecimal(0) used for decimal zeros, and ToString() called on the result of a DateTime ToString.

I will pass the literal false directly. I am not dropping the parameter and I am not relying on a database default, because the procedure probably expects @IsEditVar. The explicit value also documents the decision the comment describes. I leave the grid-derived conversions alone, such as Convert.ToBoolean on the SubColumnStdVar cell values and Convert.ToInt32 on the issue columns. Those really convert object cell values and must stay. In the other places I use typed literals like 0m and bool.FalseString, so each argument keeps the same runtime type and value it had before.

Two edge cases need care. First, ConvertToDecimal(0) is a project helper, so I should confirm it returns a plain decimal zero before treating 0m as identical. The multiplication by storeShare then still gives decimal zero. Second, CustomerInfo.StoreID loses its Convert.ToInt32 wrapper. I need to check that StoreID is already an int, because otherwise the boxed value handed to AddParam changes type. In the bool-to-bit cases, false converts identically whether or not it was wrapped.

A test should show that the parameters handed to AddParam have the same values and CLR types as before. @IsEditVar should still be a bool false with SqlDbType.Bit in both branches of the subscription save. The tax and exchange parameters should still be decimal zero. The formatted FOC and ship dates should still come out as MM/dd/yyyy strings.